Clearing products on a Tozin POS scale does not reach the right scale. The request sends a raw entry of the requester's device parameters as the target instead of the address the scale is registered under for its DeviceID. Clearing products should reach the scale the requester actually names.

Right now `ClearProducts` passes `owner.UniqueDeviceParameters[2].ToString()` to `Adapter.ClearAllProductFromMemory`. That position probably holds something like the connection kind ("COM" or "Lan" in the way requesters are set up). It is not the scale's address. Devices are identified by DeviceID, and their real address lives in the `IPs` registry, where the service records the COM number or IP for that DeviceID. So I should parse the parameters with `ScaleArguments` to get `DeviceID`, look it up with `IPs.Instance.GetUniqueRecordByUniqueAddressAll`, and use the record's `DestAddress`. Reading another fixed index would stay fragile.

`NetworkTools` is a class, so the `using` has to become `using static` to reach `IPs` unqualified. If no record exists for the DeviceID, the lookup probably returns null, and `.DestAddress` would throw. That path still needs a look. A test should register a DeviceID with a known address, call `ClearProducts`, and check that the clear reaches that address.